CanGroupRange takes its orientation argument under the opaque alias biv. Anyone reading it has to look up the global using to learn that it is the sort orientation. The method should name the real type, SortOrientation, so the Rows/Columns checks read plainly. Behaviour must not change.

CanGroupRange receives a CellRange5 and an orientation typed as biv. It looks up the merged/spill entries from ChartObjects.SpillStore and returns true when an intersecting entry spans more than one row for Columns, or more than one column for Rows. The global using file already says biv is GrapeCity.Documents.Excel.SortOrientation, which Worksheet2.ApplyValidation hands in. So the fix is to spell the parameter type and both enum comparisons as SortOrientation. I won't add a wrapper type or change the logic.

At the same time the global alias line becomes SortOrientation = GrapeCity.Documents.Excel.SortOrientation, and its comment gets updated. Other files still using biv, ApplyValidation probably among them, need a look so none is left referring to the old alias. Nothing at runtime should differ. A build plus an existing grouping test over merged ranges in both orientations is enough to pin that down.